The paged list control misbehaves in several ways. Setting the selected index to a negative number throws instead of being ignored. If the list shrinks while a later page is showing, the list can try to show a page that no longer exists. On any page after the first, the populate progress reported to listeners goes above 1. Removing an item leaves it selectable by index even though it has been destroyed. A list with no scroll view errors when its grid repositions. Each of these should behave sensibly, so that paging, selection and progress can be relied on.

The selected-index setter only checks `value != _curSelectedIndex && value < _itemUIBaseList.Count`, so any negative value other than the current one reaches `_itemUIBaseList[ value ]` and throws. I'll add a lower bound of 0 so negative values are simply ignored, which the comment currently says is not done. Removing an item takes it out of `Grid` and `ItemList` and destroys it, but its `UIBase` stays in `_itemUIBaseList`. That leaves index-based selection pointing at a destroyed object and the count too high. I'll remove the component from `_itemUIBaseList` before `DestroyImmediate`, while `ItemList[ index ]` is still valid.

In the page-showing routine, `_curPageIndex` is used as is. If the records shrink, the page start can land past the end. I'll clamp it to the last page, which is the ceiling of count over `MaxEntriesPerPage` minus one. I'll floor that at 0 so an empty list stays on page 0. I'll only do this when `MaxEntriesPerPage > 0`, to avoid dividing by zero. The progress value divides `i + 1` by `numItemsToLoad`. Since `i` probably starts at the page start, this goes above 1 on later pages. Dividing by the whole record count would also be wrong, because only this page loads. So I'll subtract `_curPageIndex * MaxEntriesPerPage` from `i`. It has to use the clamped page index, or the two would disagree. The comment needs to match.

`_onGridReposition` calls `ScrollView.ResetPosition()` without a check. I'll guard it for lists that have no scroll view. Tests should cover: negative index leaves selection unchanged; the 25 records, 10 per page case reaching exactly 1 on page 2; shrinking records while on the last page; and removing an item, then selecting by index, never hitting the destroyed item.